The test helper that drives modal windows hands every open form to the next answer, including the main window that is already open before the dialog appears. Tests such as the list editor ones, which open a dialog from the main window, then go wrong. Only windows that open after the call should be answered.

Modal runs the open action and polls on a WinForms timer every 100 ms. Each form it has not met before is handed to the next answer, and message boxes are closed. The `seen` set starts empty, so the main Form1, which is already in Application.OpenForms, counts as new on the first tick. It probably takes the first answer meant for the dialog. The same thing happens with nested calls: when the contacts picker is opened from inside the list editor's answer, the editor and the main window would both be taken for new windows.

The simplest fix is to seed `seen` with a snapshot of Application.OpenForms at the moment Modal is entered. That way only windows created afterwards count. Another option is to skip forms by type, but that would break the nested case. The doc comment also needs to say "from then on". A test should show that an editor opened from the main window gets the first answer, and that a nested picker gets its own.